When the image selection changes somewhere other than the thumbnail page, for example from the image page or a menu action, the thumbnail highlights stay stale. The thumbnail page should always show which images are currently selected, so users can trust what they see.

Today ImageFileManager updates _selected and CurrentSelectedImage in both Select overloads, the single-file one and the one taking an IEnumerable. Nothing tells listeners that this happened. It raises events for images being changed, removed and cleared, but not for selection. So a view that mirrors the selection, like ThumbnailViewModel, only knows about selections it made itself.

I'll add a parameterless selection event and raise it at the end of both Select methods. I raise it after CurrentSelectedImage is set, so a handler reading SelectedImages or CurrentSelectedImage sees consistent state. The thumbnail page will subscribe, marshal to the UI thread, and set IsSelected on each thumbnail. Setting IsSelected probably fires that page's own selection callback, which calls back into Select. So the page needs a guard flag to avoid a feedback loop.

Other places that change _selected probably also need a look, since they may need to raise the event too. A test should check that each Select overload raises the event exactly once, and that the selection state is already updated when it does.